The self-test in the main window picks fixture messages in ways that no longer match the data. Both fixture inboxes populate the combined view with one row each, and both rows appear to share Uid 1. So selecting by Uid alone is ambiguous. Selecting by Uid 2 finds no row. Matching sender "Sam" no longer matches anything. The step that waits for a third row never succeeds, because only two rows exist. Each step should select exactly the message it means to, and should check what the inbox preview actually shows, so the self-test passes for the right reasons.

At the start, the self-test waits for rows.Count == 2, with one row per account. It then calls rows.Single(r => r.Uid == 1). If both accounts number their first message 1, that Single call throws. Later, it selects rows.Single(r => r.Uid == 2) and waits for rows.Count == 3. Neither holds when each inbox contributes one message, so that step fails or times out. The narrow-pane step matches SenderName == "Sam", which probably reflects an older display form. Its neighbours now suggest that the sender name is the full address. I identify each message by both Uid and SenderName: "jamie@example.invalid" for the first fixture and "sam@example.invalid" for the second. In that pairing, only the sender name tells the two rows apart.

For the middle step, counting rows no longer says anything, since selecting a message does not add rows. The message passed to Eventually talks about the inbox preview using the repaired column widths and heading, so the check should look at the preview itself. I wait until htmlView contains a SelectableTextBlock whose Inlines text is "Dispatch update" and whose Bounds.Height is greater than 0. The height condition matters. It shows that the heading has been laid out and is visible, not just present in the tree with zero size. I assume "Dispatch update" is the heading of Sam's fixture message. That still needs a check against the fixture content.

The first step keeps its precondition that the selected message renders three selectable paragraphs. That is now tied explicitly to Jamie's message, which later steps index as parts[0] to parts[2]. The narrow side-by-side toolbar check is unchanged apart from the selector. If any fixture sender changes again, all three selectors need to be updated together.